In GameBoneBehaviour, the field holding the bone's target transform has a cryptic two-letter name, `tp`, that doesn't say what it refers to. The same problem shows up in SyringeBehaviour with `ps`. Give these fields descriptive names so the snapping logic reads clearly, without changing any behaviour.

In Start, GameBoneBehaviour looks up a sibling transform named after the bone with "Target" appended and stores it in `tp`. If `fixOnStart` is set, the bone snaps to that position right away. Otherwise, once the bone is rotated back to an angle of 0 and lies within 0.3 units of the target, it is marked placed, snapped into position, and `game6Behaviour.fixedBoneID` is incremented. The name `tp` tells a reader nothing about this, so I'm renaming it to `target`, which matches the "Target" suffix used in the lookup. That seems clearer than something like `targetTransform`, since the type already says it is a Transform.

The field is private, so the rename stays inside this class. The Start lookup, the fixOnStart snap and the distance check with its snap all have to change together, or the class won't compile. Behaviour must stay exactly the same: same lookup string, same threshold, same angle condition. The same cleanup applies in SyringeBehaviour, where `ps` becomes `splashSprite`. A quick check is that a bone with `fixOnStart` still snaps at start and that dropping a bone near its target still fixes it.